When the system-info collection on the worker thread throws, the worker thread stops running and the collecting state is never cleared. Later collection requests then stall or are skipped. A failed collect should leave the worker usable and the state consistent.

Right now the collect request sets m_Collected and m_Collecting to true and then queues ThreadCollect on m_Dispatcher with BeginInvoke, so the caller never waits. ThreadCollect calls m_MinotecSystemInfo.collect(""), and only after that sets m_Collected true and m_Collecting false. If collect throws, nothing catches it. The exception escapes into the dispatcher, which probably takes down the worker's message loop, and m_Collecting is never reset. Any later logic that looks at that flag therefore sees a collection that never ends.

I'm wrapping the collect call in a try/catch so the flag updates after it always run, and I'm correcting the caller-side comment to say the exception is absorbed on the worker. I chose a local catch over an UnhandledException handler on the dispatcher because the handler would not restore m_Collecting. A test should make collect throw and then check that m_Collecting is false and that a second collect still gets dispatched and runs.